The shared resources list shows the wrong records. The query is meant to show the most recently uploaded items, but the row cap is applied before sorting. Users get an arbitrary subset that is then put in date order, not the newest entries. Clearing the date picker also crashes the form. When the server cannot be reached during the two remote operations, the user gets no feedback, the log does not say why, and the tool stays in its busy state. These faults need fixing so that the list is correct and failures are visible and recoverable.

In Serach1 the Oracle query puts WHERE ROWNUM < 5000 and ORDER BY UPLOAD_DATE DESC at the same level. Oracle assigns ROWNUM before ORDER BY runs, so it picks up to 4999 arbitrary rows and only sorts those. The usual fix is to do the ordering in an inline view, SELECT * FROM (... ORDER BY UPLOAD_DATE DESC), and apply the ROWNUM limit outside it. The column list and the limit stay as they are. One thing I still need to check is that ORDER BY UPLOAD_DATE binds to the TO_CHAR alias and not the raw column. Because the format is YYYY-MM-DD, sorting the string gives the same order either way.

dateEdit1_EditValueChanged calls Convert.ToDateTime on dateEdit1.Text with no guard. That event also fires when the user clears the editor. An empty string then throws a FormatException. Returning early on an empty string is the smallest fix. The later check against DateTime.Now.AddDays(-1) does not need to change.

Two try blocks swallow every exception and log only a fixed "访问服务器失败！" message. I want to catch the exception as ex and append ex.ToString() to the log so failures can be diagnosed. I also want to show the same message to the user through XtraMessageBox with a warning icon, since the app already uses DevExpress. Both handlers should set Istool back to false. My reading is that Istool is a re-entry or busy flag set before the call, so if it is left true the feature stays locked. I should confirm that nothing else resets it on this path.

For testing, three things need pinning down. The list should return the newest uploads when the table holds more than 5000 rows. Clearing the date should not throw. A simulated server failure should show the dialog and let the action be retried.